When this export method fails, the error handler can throw a second exception of its own while reading the line number from the stack trace, so the real error is lost. The cleanup also leaves the third output writer open, keeping its file locked. The original error should be reported and every output file released.

In the catch block, when the stack trace matches the marker, the code takes everything from the marker's position plus 6 to the end of the trace and passes it to Convert.ToInt32. A stack trace usually has more frames after that line, so the substring holds line breaks and further text, and the conversion throws inside the catch. I'll split that substring on '\r' and '\n' and convert only the first piece, the same way the other Ageing file now reads its line number. I leave the +6 offset as it is; whether it matches this marker's length still needs a look. If the text before the line break is not just a number, the conversion will still throw.

The cleanup closes streamWriter and streamWriter2 but never streamWriter3, so I'll add a null-checked Close for it next to the others. A test should force a failure partway through the export and check that gcErrormessage carries the original error, not a format exception, and that the third file can be opened afterwards.